The MRT collision step in the Qt multicore lattice-Boltzmann computation allocates fresh managed arrays for the moment matrix and its row norms every time collide() is called. That means two heap allocations per collision step, which adds garbage-collector pressure across long runs with many time steps. The collision should use the same constant matrix and normalisation without allocating anything on the managed heap per call. The numerical results must stay exactly the same, since this is a hot path and should not alter the simulation.

Right now collide() in LBComputationQtMRT builds a 9×9 rectangular double[,] M and a double[] norm inline on each call. Both are managed arrays created from initialisers, so every collision step allocates and fills them again even though their contents never change. Inside the node loop, the moment of f is computed as the row of M times f, it is relaxed against meq using s and divided by norm, and then transformed back with M^T. The comment already states that M^-1 = M^T / (row norm), and the code relies on that.

Since the values are constant, I want them built once. I'm moving the matrix into a static readonly double[] s_M stored row-major in 81 entries, and the norms into a static readonly s_norm. The struct is already unsafe, with fixed buffers and stackalloc for dm and meq. So inside collide() I copy s_M into a stackalloc'd double* M once at the start of the call. The inner loops then index a raw pointer as M[9 * m + k], which avoids the bounds checks and the extra index arithmetic that double[,] access brings in the innermost loops. I could have pinned s_M with fixed instead of copying it. But the copy is only 81 doubles per call, it happens outside the node loops, and it keeps the pointer local without adding another fixed scope around the existing fixed (double* s = m_s). s_norm is only read nine times per node, so I index the static array directly.

What I need to check is that the row-major flattening matches the old [m, k] layout exactly. Row m, column k must map to 9*m + k, and the rows have to stay in the same order: density, energy, epsilon, jx, qx, jy, qy, pxx, pxy. The norms must stay in the same order, 9, 36, 36, 6, 12, 6, 12, 4, 4. The constructor and the m_s relaxation rates are unaffected. Static fields on a struct are fine here, because the struct is assigned with `this = new LBComputationQtMRT()` and that does not touch statics.

A test should run collide() on a small lattice with a nontrivial f, compare the result bit for bit against a reference using the old 2D-array formulation, and check that mass and momentum moments are conserved. It would also be worth confirming that the per-call allocation count in collide() has dropped to zero.